The scene editor only works with Windows paths. On Linux, object names, the background name, the scene name and the project path all come out as full paths or wrong folders. Paths should be handled correctly on both Windows and Linux, with Windows behaviour unchanged.

When an image is added, Form1 sets the object's name by splitting the path on a hard-coded backslash and keeping the last part, from which the part after the first dot is dropped. On Linux there is no backslash, so the whole path becomes the name. The same hard-coded separator appears in the background loader, in textBox2's scene name, in switch_path, which splits and rejoins, and in set_project_path. I will use Path.DirectorySeparatorChar in all of these rather than Path.GetFileName. switch_path and set_project_path need to split and rejoin with one separator, and the file-name sites should match them. Forward slashes on Windows are still not handled, but that was already true.

This class also gains the state fields it needs: gon, the scene and project paths, and the events and other child windows. The cz array goes. Whether anything still uses cz needs a check. A test should check that on Linux a.b.png under /home/u/assets/pics gets the name "a", and that /game/scenes/a.scn gives the project path /game.